Printed receipts always carry the same generic heading, so there is no way to print a credit note, return or reprint with its own English and Arabic title. Receipt lines also cannot point back to the invoice line they came from, which return and refund flows need.

Today ReceiptData carries invoice header, totals, payment mode and optional payment parts, but nothing about what the document should be called, so whatever renders it probably hard-codes a title. ReceiptLine holds name, quantity, prices, batch and expiry, but has no way to point back to the sales invoice line it came from. That makes it awkward to build a return or credit receipt that references the original lines.

I'll add optional TitleEn and TitleAr parameters at the end of ReceiptData, and an optional SalesInvoiceLineId on ReceiptLine. Both get null defaults, so existing positional and named constructions keep compiling without touching every caller. I'm keeping the titles as two plain strings rather than a document-type enum, because the bilingual text is what the printer actually needs. The renderer still needs a look so it uses these titles when present and falls back to its current heading when they are null. Tests should pin down that fallback, that a given title pair is printed, and that the line id survives a round trip.